The enable/accept operation can crash or pick the wrong text colour when it walks a list of controls. For controls looked up in the container, the field attributes used to choose the foreground colour are not refreshed for that control. Enabling a text box also fails with an exception when the layout has no field of the given name. The operation should handle every control in the list without throwing, and use each control's own field attributes for the colour when it has them.

In the loop over `_controls`, the else branch gets `_control` from `_container` but never sets `_sf`. Later, when a text box is made editable, `_sf.Attributo` decides whether it gets `SIOParameter.SIOLabelNormalForeColor`. That `_sf` is whatever an earlier iteration or earlier code left behind, or null, so the colour comes from the wrong field or the call throws. Separately, `_lyt.GetField(_controlId)` is cast and used straight away. If the layout has no such field it probably throws, or it yields null and `sf.TestKeyListAllN` throws.

I'll add a small private helper that wraps `_lyt.GetField` in a try/catch and returns null on failure. The else branch then sets `_sf` from the current control's name. I'll also use the helper for the `_controlId` lookup, so both paths share one tolerant lookup instead of two ad-hoc guards. Catching everything is broad, but I'm not certain what `GetField` throws for an unknown name. Returning null lets callers decide what to do. When `sf` is null, the text box stays editable rather than read-only. When `_sf` is null, it gets the normal fore colour, which matches the `Attributo == 0` case and seems the least surprising default. The re-enable path still tests keys against `_controlId`, not the looped control, as the existing comment describes. I'm not changing that here.

Tests should cover a control list where one name has no layout field: enabling must not throw, and the box should be editable with normal fore colour. Another case is two controls with different `Attributo` values, to check that the colour follows each one's own field rather than a stale one. A final case is a missing `_controlId` field while re-enabling a disabled box.